The test suites read dice results off the phone screen in several inconsistent ways. Each test class keeps its own copy of the face names (ONE to SIX) and its own helper for reading the six counts under the dice. One screen test even hard-codes the element numbers, "[6]" on the roll screen and "[7]" on the filter page, so it breaks whenever the layout is renumbered. I want one shared, layout-independent way to read the face names and dice counts from any screen.

Right now `ScreenTests` and `FilterTests` each declare a `Faces` array, and the third test class builds the same six names inline inside a `Tap` call. `FilterTests` and that third class each have an identical private `Counts` helper. It finds the first line containing "dice D6_SIX" and parses the next six lines as integers. `ScreenTests` does not use it. It calls `user.After("[6] dice D6_SIX", 6)` and later `user.After("[7] dice D6_SIX", 6)`, so it depends on the element number, which differs between the roll screen and `FilterPage`. That is the fragile part, and the duplication is why it drifted.

I'll put the names on `PhoneUser` as a public static `Faces` array and add an instance method there with the same lookup the private `Counts` helpers use. It keys on the "dice D6_SIX" text rather than the bracketed number, so it works on both screens. It returns the counts ones first. I'll then delete the copies and point every call site at the shared members.

The lookup assumes the six counts directly follow the D6_SIX line in face order. If no such line exists, `FindIndex` returns -1 and the method reads from the top of the screen. `int.Parse` will then probably throw, which is an acceptable loud failure in a test. The existing assertions already pin the behaviour down. Counts must sum to the number of dice rolled (12 or 20). The weighted sum must match "Sum Total". The counts read on the filter page must equal those read on the roll screen.